FQDN verification fails even when the FQDN supplied by the user matches the one stored in the ME. The value read from the device keeps the trailing padding of its fixed-size buffer, so an identical name never compares equal. The check should compare only the actual name.

Right now AmtFQDN is built by turning the whole FQDN.Buffer from HeciHostIF.GetConfigServerData() into a string. Any unused space after the name stays in that string. FileFQDN.Equals(AmtFQDN) is an ordinal, case-sensitive comparison, so a correct name from the user still differs by those trailing characters and the check fails. The string.IsNullOrEmpty guard also misses an unset FQDN: a buffer of only padding gives a non-empty string.

The padding is probably null characters, so I'll strip trailing '\0' with TrimEnd right where the string is built. That fixes both the empty check and the comparison. I'm keeping Equals ordinal and case-sensitive and only updating its comment. Trimming whitespace in general would be wrong, because it could change real content. A test should cover a padded buffer that matches the user FQDN, and an all-null buffer that takes the "(N/A)" path.